When an invoice has several sheet rows at the same rate, the taxable value and cess should come from the sum over all of those rows. Today they are skipped, reading as zero, when the current row's own cell is blank, even if other rows sharing that rate have values. Also, a computed sum that comes back empty would break the conversion.

Inside the loop, dblTaxableVal and CessAmt start at zero. The code then checks whether dr1[9] and dr1[10], the current row's own taxable and cess cells, are non-empty. Only when they are does it compute Sum(F10) or Sum(F11) over dtDistinct, filtered by F9 equal to the rate in dr1[8]. The guard and the value it protects don't match. The sum covers every row with that rate, but whether it is taken depends on a single row's cell. If that cell is blank, the total is dropped even when other rows carry amounts. The opposite case goes wrong too. When the row has a value but the filtered Compute gives DBNull, for example because no matching rows have data, Convert.ToDouble throws.

I'll make each guard test the result of the same Compute with Convert.IsDBNull, so the condition checks exactly what is about to be converted. This does run each Compute twice. Storing the result in a local first would avoid that, but keeping the existing if-then-assign shape is simpler. Tests should cover three cases: a rate group whose current row has a blank F10 but a sibling row has a value, a group where every F11 is empty so cess stays zero, and normal summation.